The tests for the Solnovio phone app check only loose parts of some screens. The membership date assertion matches any "15, 2026", which would also pass if the month name came out wrong or untranslated. After reaching home, nothing shows that the profile menu opens or that the business membership entry is listed. Tighten these checks so such regressions get caught.

In the home-screen test I assert the "Membresía digital" text and the membership number, then stop. The profile menu reached through "img_solnovio_profile" is never opened there. So I want to tap it, expect "(menu open)", and select row 1 1. The result should show "Membresía empresarial" followed on the next line by "Empresarial". Matching the newline-separated text pins down both the heading and the type label, not just a word that could appear anywhere.

In the membership-details test, "15, 2026" would pass with any month name, including an English or misformatted one. So I'm requiring "enero 15, 2026" to fix the Spanish month name in the start date. I'll leave the "15, 2027" end-date check as it is. Other suites are being tightened the same way, for example the "(menu open)" check after favorites. That probably depends on fixture data and screen text elsewhere, which I still need to confirm holds.